In CheckMemberIfExist, the boolean result is held in a local called "answer", which doesn't say what it means. Anyone reading the method has to trace the row-count check to learn that true means the member already exists. The variable should read clearly, with no change in behavior.

CheckMemberIfExist opens a connection through DatabaseConfiguration and loads a data reader into a DataTable. It sets its result flag to true up front and flips it to false only when the table has zero rows, then closes the reader and connection and returns the flag. The flag is named "answer", which says nothing about the question it answers. A reader has to connect the Rows.Count == 0 branch back to the method name to know that true means "member found". Renaming it to "exists" makes the declaration, the false assignment and the return line explain themselves.

This is a local rename only. The method signature, the query path, the row-count condition and the return value stay the same, so callers are unaffected and nothing else needs to change. I could also restructure it to return the row-count comparison directly, but that is a behavioral-looking edit I'm not after here. A test, if any, would confirm true for an existing member and false when no rows come back.